The EntryLookup control can crash the app in two places. When Input is set while Uri is still null, the property-changed callback throws. When a lookup fails during typing, the exception escapes an async void TextChanged handler and can bring down the process. A missing Uri should just mean no lookup, and a failed lookup should be logged rather than crash.

In OnInputPropertyChangedInternal the guard checks that newvalue is non-null and non-blank and that the bindable is an EntryLookup. It then calls ctrl.Uri.IndexOf("$Input$") directly, so a null Uri throws a NullReferenceException on the thread that set Input. That is easy to hit when Input is bound before Uri, since binding order in XAML is not something I control. The simplest fix is to add a ctrl.Uri != null check before the IndexOf, which short-circuits. A null Uri then behaves like a Uri without the token, and no Task.Run is queued. I'm not throwing a clearer exception instead, because a binding-order race isn't a caller error worth surfacing.

In the constructor, TextChanged is wired to an async lambda that awaits EntryLookup_TextChangedAsync. That makes it async void, and an exception from the lookup goes unobserved by the caller and typically to the synchronization context, where it can take the app down. I'm wrapping the await in try/catch and writing the exception to System.Diagnostics.Debug. That keeps the handler alive for the next keystroke without changing EntryLookup_TextChangedAsync itself. The comments beside both spots need updating to match. Tests should pin two things: setting Input with a null Uri raises nothing and starts no request, and a throwing IApiClient during TextChanged doesn't propagate.